The game test suites describe each test in long multi-line XML doc-comment summaries that restate the assertions almost step by step. They bloat the files, read like a second copy of the test body, and drift when the tests change. The test descriptions should be short one-line comments naming the job and the behaviour covered. Small assertion runs in the sound tests should read more compactly too.

In the sound tests, each fact carries a /// summary of one to three lines. MusicPlaysFromLuaAndChangesWithAFade says the old music fades out over half a second before the new one plays. SwitchingAndSettingChangesReachTheChannels covers switchBGState and OnSoundSettingChange. EffectsTakeFreeChannelsUpToTheCapAndClear covers the 15-unit reach, MAX_CHANNEL_COUNT, clearAudioChannels, clearSoundCall and enableSound. These are test methods nobody consumes through documentation, so XML doc form buys nothing. The detail duplicates what the asserts already state, and a summary will go stale the moment a limit changes. I'm replacing each with a single // line that keeps the job number and the half-second fade. For the effects test I'm dropping the specific numbers, which stay in the test body.

The other test classes get the same treatment so the suite reads consistently: tween, scene asset and utils. Those changes are their own work, and I'm not describing them here. In the music test I'm also folding the separate isPlaying/loop check and the clip name Assert.Equal into one Assert.True. That costs the clearer failure message Assert.Equal gives on a wrong clip name, which is an acceptable trade for a compact smoke check. Test behaviour must otherwise stay the same: the same conditions are asserted, and nothing about the audio channels changes.